Double-clicking or right-clicking certain text inside data grid cells can crash the app instead of opening the row or copying the cell. This happens on the unit list search page and in the other grids that walk up from the click. Clicks anywhere inside a row or cell should work reliably.

The handlers in ListSearchPage take e.OriginalSource and climb with VisualTreeHelper.GetParent until they reach a DataGridRow (for opening the selected unit) or a DataGridCell (for copying). When the click lands on a content element such as a Run inside a TextBlock, OriginalSource is probably not a Visual. VisualTreeHelper.GetParent then throws instead of returning a parent. I could catch the exception or bail out early, but bailing out would ignore clicks that should count. So on each step I check whether the node is a Visual. If it is, I use VisualTreeHelper as before. If not, I use LogicalTreeHelper.GetParent, which should lead back up to the hosting TextBlock and then the cell.

A null parent still ends the loop, so clicks on headers or empty space still do nothing. The same loop exists in several other grid pages and popups, including CarrierPopUp, EvaRunPopUp and OrderInventoryPage, so they all need the same one-line change. A test should raise the double-click and right-click handlers with a Run inside a cell's TextBlock as the source. It should check that the row or cell is found and that nothing throws.